The curve handle used by the text-on-curve tools behaves erratically. Setting the reverse direction flips the curve on every assignment, so setting it to true twice undoes the flip. A newly assigned trim domain is ignored and the whole curve domain is used instead. Enabling the handle repeatedly hooks the overlay handlers more than once. The point can also be dragged even when dragging is turned off. Each setting should do what its value says, so the Flip button and the other options work reliably.

Right now the ReverseDirection setter stores the value and then always calls ReverseCurve, which makes it a toggle in disguise: assigning true twice brings the curve back to where it started, and isReversed can end up out of step with the curve's real direction. I want the setter to be idempotent. It should call ReverseCurve only when the value differs from isReversed, and ReverseCurve itself should flip isReversed alongside the curve and directionFlipped, so all three stay in lockstep. The Flip button currently assigns true each time. It has to assign the negation of IsReversed instead, otherwise it would flip only once.

The domain setter assigns curveDomain and then overwrites it with curve.Domain, so trimming never uses the value passed in. That overwrite should go. The active setter adds the overlay handlers on every true and removes only one copy on false. An early return when the value is unchanged keeps at most one subscription. In the mouse-down path the point-hover branch ignores the draggable flag, so it needs to check both pointHovered and draggable. Tests should check four things: assigning the same direction twice is a no-op, the curve direction still matches IsReversed, the trimmed curve honours the assigned domain, and repeated enabling leaves exactly one handler.